Typing an all-zero user code such as "0000" in the user panel can end in a failure instead of being stored. It should mean "no code", so the code reads back as empty. Clearing a user code should also mark the configuration as changed, and an empty cloud setting should not turn on the cloud server.

In the user-code setter, the delete branch writes four zero bytes to the dump and returns without calling CheckChanged, so removing a code probably leaves the changed state stale. The normal path calls CheckChanged, so I add the same call to the delete branch. For codes of four or more characters, the setter passes the result of GetCodeFromDump straight into SaveBytesToDump. That result can probably be null for some input, such as an all-zero code. I fall back to a zeroed four-byte array so the code is stored as zeros, which reads back as no code. I leave the existing delete branch otherwise as it is rather than adding a separate check for all-zero input.

In the cloud setter, apart from the DumpExist check, the guard is only s != null. An empty string therefore still sets server 2 to the cloud host and port 2083. I switch the guard to string.IsNullOrEmpty so that an empty string is treated like null.

The test selects a user, sets tbCode to "0000", and runs tbCode_Validating. It then checks that Nvset.GetUserCode() returns an empty string.